Several test classes each find the repository's work-folder on their own. CmpAreaTests, FormsTests, WizardTests and ConfigVerTests walk up from the test binaries' folder, and StartTests and XdsDesignerDataTests assume it sits exactly four levels up. The copy-the-work-folder routine and the wait-for-the-modal-window helper are pasted into more than one class as well. When the build output layout changes, the fixed-depth tests break, and every copy has to be kept in step. The tests should all find the shipped work folder the same tolerant way, with those helpers written once.

In CmpAreaTests, MakeTestApp climbs from AppDomain.CurrentDomain.BaseDirectory until a "work-folder" directory exists. It keeps that path in the shared field mstrWorkFolder and copies system.xcf from it. Later, WizardCompletionStepCompletesTheAreasAndTheAnalysisCountsThem uses mstrWorkFolder to copy the whole tree by hand into OpenTestApp() & "-wf". That only works because OpenTestApp calls MakeTestApp, which sets the field as a side effect. FormsTests repeats the same climb. WizardTests and ConfigVerTests each have their own private CopyOfWorkFolder, and ConfigVerTests and FormsTests each have their own WhenShown. StartTests and XdsDesignerDataTests instead use a fixed "../../../../work-folder", which breaks if the output depth changes.

I'll move this into one Friend module with three members: ShippedWorkFolder, which does the upward search and returns the path; CopyOfWorkFolder with an optional target folder; and WhenShown. A shared base class would also work, but a module lets every class call the helpers unqualified without changing what it inherits from. CopyOfWorkFolder needs the optional target because the wizard test copies next to its app folder, while the others want a fresh temp folder. With an empty target I'll use a "sv-wf-" temp name. That changes WizardTests' prefix from "sv-wz-", which should not matter since the suffix is a new GUID. With the helper in place, mstrWorkFolder and the hidden dependency on MakeTestApp having run go away.

One edge case: if no work-folder exists anywhere above the base directory, the loop eventually hits a null parent, just as the current copies do. I'm keeping that behaviour and not adding a guard. Each call site has to switch over: CmpAreaTests, FormsTests, StartTests, XdsDesignerDataTests, and the classes whose private copies get deleted. The existing tests themselves are the check here. They should pass unchanged, the start and designer tests should keep passing from any output depth, and the wizard test should still see the full shipped tree in its copied folder.